The shared backing list in the generic data-list base class is called `listScores`. That name is a leftover: the same base holds item rows, decoration rows and other table data, and `ProperityList` uses the same name for property rows. Anyone reading a lookup such as the item table's field-based query has to work out that "scores" really means "the rows of this table". I want the storage to carry a neutral name that says what it holds, across the base class and every subclass and sibling list that touches it. Nothing users rely on should behave differently.

`DataList<T>` keeps its rows in a protected `List<T>` named `listScores`. It creates the list in the constructor and replaces it wholesale in `SetList`. It also backs `Add`, `Remove`, `RemoveAt`, the int indexer and `Count`. `itemDataList` adds a two-argument indexer keyed by field name and a string value. Each case is a `FindAll` over that protected list that compares the field's `ToString()` against the value. An unknown field name falls through to `return null`. `decorateitemDataList` follows the same pattern for three fields. `ProperityList` is not a `DataList`, but it has its own private `listScores` used the same way.

The trouble is only the name. The word "scores" has nothing to do with items, decorations or properties, so every query reads as if it searched the wrong collection. I am renaming it to `items`. The name fits any row type, and in `ProperityList` it sits comfortably beside the existing `Add(Properity p)` and `Count()`.

I could put a protected accessor property on the base class and leave the field alone. That would add indirection and still leave the misleading name visible wherever the field is touched, so a straight rename is simpler. I am also keeping `SetList` as plain assignment of the passed list, with no copying. Callers may rely on sharing that reference, and this is meant to be a pure rename. Renaming the field breaks compilation of every subclass that refers to it, so each one has to be updated together. That covers `itemDataList`, whose indexer has over twenty cases, and `decorateitemDataList`. Any other `DataList<T>` subclass in the project probably touches `listScores` too, and a project-wide search still needs to confirm that none is missed. Editor tooling or reflection that names the field by string would not show up in the compiler, so that needs a look as well.

The lookups themselves stay exactly as they are. The enum fields such as `itemType` still compare by `ToString()`, so the value must be the member's name, or the digits for an undefined number. That behaviour is documented in the comment there, and I'm not touching it. `iconID` in the decoration list is still compared directly as a string. The null return for an unknown field name stays distinct from an empty result. Since every comparison and return is unchanged, the only possible fault is a missed reference, and the compiler catches that for direct uses. A stale reference from an already-compiled subclass in another assembly would fail at run time rather than at build time.

A test should fill an `itemDataList` through `SetList` and then check that a lookup by `itemID`, by an enum field name, and by an unknown field returns the same results as before. Those are the expected rows, an empty list when nothing matches, and null for the unknown field. A similar check on `ProperityList` should cover the name indexer, `Type`/`Flags` filtering and `Count()`. That pins down the rename as behaviour-neutral.